The CSV writer and diff tests only cover rows that hold data. Nothing checks what happens when a row is started but left empty, when a column is flagged in the writer, or when a file is written with an unknown charset name. These edge cases should be pinned down so that regressions show up.

The current test builds filled rows and checks that `to_csv_diff` reports a mismatch such as "expected 'Lamelle' got 'Lamelle; Al'". I want to extend the same test with a degenerate writer. It has an "id" column added with the flag `true` and a "text" column, and `newRow` is called with no values. Judging by how the column is treated, the flag probably keeps "id" out of the output. So `ToString()` should give only the quoted header `"text"` followed by `Environment.NewLine`. It should not give a stray separator or an empty data line, since nothing was set in the row. That is the first thing to assert.

Next, reading that output back with the existing `read_back` helper and comparing it with itself should return true. An empty body must not be counted as a difference. Last, `writeToFile` with a bogus charset name should fail loudly and not fall back to some default encoding. I use `ThrowsAny<ArgumentException>` because the encoding lookup may throw a subclass. The temp file from `Path.GetTempFileName` is deleted afterwards. No production code has to change for this. These assertions describe behaviour I expect the code already has.